The shortcut bar on the main window has no automated coverage. A user can right-click an item in the side menu, choose "Kısayola Ekle", and get a button that opens that screen. The shortcut should still be there the next time that user opens the main window, and "Kısayoldan Kaldır" should take it away. None of this is checked today, so a regression in adding, opening, persisting or removing a shortcut would go unnoticed. I want a test that covers the whole cycle for one menu item.

MainForm already has a shortcut bar, the pnlShortcuts flow panel, filled with SimpleButtons. It has two context menu items, tsmiAddShortcut and tsmiRemoveShortcut, that act on whichever accordion element was last right-clicked. That element is stored in the private _rightClickedElement. Shortcuts are probably saved per user in a file whose path comes from the private GetShortcutsFilePath. Nothing exercises this path end to end.

A real right-click on an accordion element is awkward to drive from a unit test. So I will set _rightClickedElement by reflection to aceKasaListesi and then call PerformClick on the menu item. That runs the same handler the user triggers, just without the mouse event. I use aceKasaListesi because it maps clearly to KasaListForm, and its caption "Kasa Listesi" gives an exact text to assert on.

The test opens the main window as the admin with "Sistem Yöneticisi" and adds the shortcut. It asserts there is exactly one button and checks its text. It then closes any open screens, clicks the button, and asserts that the only MDI child is a KasaListForm.

Persistence needs a second, separate main window for the same user. That window should show exactly "Kasa Listesi" on the bar. Removing the item there should leave the bar with no controls at all.

The shortcuts file is shared state between runs and between tests. I read its path and delete it before starting, so leftovers cannot give extra buttons. I delete it again in a finally block so this test leaves nothing behind, even when an assertion fails. I don't change any other file. The production code probably already supports this, though if the test fails I will look at MainForm.